Code that reads a variable's settings, such as its column span (data kind) or second header, calls several different helpers for the same job: GetVariableProperty, PntrToVarType, GetColumnType and GetVariableFieldValue. This scatters one lookup across inconsistent names, and whether each of them still exists and agrees with where variable settings are written needs checking. Callers also need one dependable way to read a data cell as a value that is ready for analysis. That value should come back already marked missing where it is blank, matches a declared missing code or cannot be used, and should have the variable's transform applied. The goal is one consistent set of reads that always matches how the variable sheet is written.

ApplyCellChange writes a variable's information to the variable sheet at row field + 1, with the column set to the variable number. The readers, however, are named inconsistently: factor setup uses GetVariableProperty, the max-flow code uses PntrToVarType, the shortest-route code uses GetColumnType, and the grid editor and the condition listing use GetVariableFieldValue. I want a single reader, GetFieldValue, that mirrors ApplyCellChange exactly. It goes through GetCellValue on the active form's VariableSheet, at row field + 1 and the given column. Every caller then moves to it. The old names probably need retiring or checking, and no leftover callers of them should remain.

Next to it I am adding GetRowValue, which reads variable v.VarNo at row v.Row of the DataSheet. It clears v.IsMissing first. A Nothing or whitespace-only cell counts as missing, and so does a value whose string form equals one of v.Missing(1 to NumMissing). For a Numeric variable, a non-numeric value is missing. Otherwise the value goes through ApplyForwardTransform with powertrans and addconstant. A result of -1.7E+308 is treated as missing, which is probably that function's sentinel for a value outside the transform's domain. For a Date variable, a real Date or a parseable date string becomes its OADate day number. A value that is already numeric passes through as it is, and anything else is missing. Other internal types return the raw cell value. Every missing case returns "".

Two edge cases matter here. Missing codes are compared as strings, so "1" and "1.0" do not match each other. The missing-code check also runs before any transform, so codes refer to the raw cell. A test should check that GetFieldValue reads exactly the cell ApplyCellChange wrote. It should also cover blank and whitespace cells, a declared missing code, text in a numeric column, a transform that returns the sentinel, and a date string turned into its day number. Finally, it should confirm that IsMissing is reset after an earlier missing read.